The string-to-number conversion helpers in the ServiceProgramming namespace each use a local array called `str1` to hold the single hex characters of the input string before parsing them. The name says nothing about what the array holds, and because it appears in four nearly identical methods, it slows down anyone reading or maintaining these conversions. Each local should have a name that shows it holds the individual hex digit characters. The methods must behave exactly as before: the same inputs, outputs and exceptions. This is a readability cleanup only.

Four conversion methods in this class share the same opening loop, and `ConvertStringToInt64` is one of them. Each allocates a `string[]` of length `numBytes` named `str1`. It then walks `InStr` character by character, stores each character as a one-character string, and parses it with `int.Parse(..., NumberStyles.HexNumber)` into `IntArray`. One variant then adds 48 to each parsed value. So `str1` always holds the single hex digits of the input, one per slot, and the generic name hides that. I'll rename it to `hexDigits` in all four places so the intent is obvious at the point of declaration and use.

I'm doing only the rename, not folding the repeated loop into a shared helper or dropping the intermediate array in favour of parsing the char directly. Either would be a reasonable later refactor, but each changes more than naming and would deserve its own review. `hexDigits` is a method-local, so nothing outside these methods can refer to it and no other file needs to change. The first method also builds an unused-looking `charArray`, which I'm leaving alone.

Behaviour must not move. That includes the existing edge cases: if `InStr.Length` exceeds `numBytes`, indexing the arrays still throws, and a non-hex character still makes `int.Parse` throw a `FormatException`. A test for this change should pin down the current results of each converter for a few representative hex strings, including the variant that adds 48 and the Int64 result. It should also cover the exception cases, so that the rename is shown to be purely cosmetic.